Two problems in the lighting-group record class. First, choosing a different index for browsing has no lasting effect: the next call to First or Next goes back to ordering by ixLtgGroup, so records cannot be walked in any other order. Second, assigning a value to a field that was loaded as null (room, area, dimensions, illuminance category, power density, label and leader coordinates) still writes null to the database. The chosen ordering should hold for First and Next, and an assigned value should be what gets saved.

Right now First and Next each begin by calling database.Table("tblLtgGroup", "ixLtgGroup") with the index name written in literally. The method that takes sIndex also calls database.Table with the caller's index, and its comment says it changes the ordering used by First and Next. That is not what happens. The caller picks an index, but the next First or Next switches the table back to ixLtgGroup before it reads. The selection is lost as soon as anyone walks the records.

The fix I want is for the object to remember which index was chosen. I'll add a private string field that defaults to "ixLtgGroup". The index method will store sIndex in it. First and Next will pass that field to database.Table and stop hard-coding the name. With the default, code that never picks an index gets the same ordering it has today. I thought about dropping the Table call from First and Next entirely and relying on the last switch. But other methods call Table as well, and the comment says Seek, Delete and AddNew switch back to ixLtgGroup. So the cursor's current index can't be trusted when First or Next runs, and re-applying the remembered index every time is the reliable choice. I'm leaving Seek, Delete and AddNew as they are. I still need to check whether a Next that follows a Seek behaves sensibly when Next moves back to the remembered index.

The second problem is the nil flags. Each nullable field has a value, a Set flag and a Nil flag. Loading a record sets Nil for a database null and clears it for a real value. The setters for ixRoomL, dArea, dLength, dHeight, dMountingHeight, dThrowDistance, sIlluminanceCategory, dLightingPowerDensity, dLabelX, dLabelY and the four leader coordinates only set the Set flag and the value. They never touch Nil. The code that builds the write probably sends null whenever Nil is true, as the sibling classes do. So if a record is loaded with a null field and the caller then assigns a number, the number is dropped and null is saved again. The existing comment in the load path even says only loading clears the flag.

The natural fix is for each setter to clear its Nil flag next to setting the Set flag. Assigning a value then means that value is written. I'll reword the load-path comment so it no longer claims loading is the only thing that clears the flag. The sibling record classes for rooms and devices have the same setter gap. They get the same treatment so that every record class follows one rule, and one of them also has IsNil accessors that return the inverted flag, which needs correcting too. Anything that marks a field nil on purpose, probably a dedicated nil setter, must keep setting the flag to true. Only a value assignment clears it.

There are a few edge cases. Assigning a value and then marking the field nil should still write null, and marking nil and then assigning should write the value, so the last action wins. Strings follow the same rule as numbers. The setters don't check for null input, so assigning a null string to sIlluminanceCategory now clears the flag and passes the null string through as the value. Whether that writes a database null depends on the write path, and I should check it. Fields that are never assigned keep whatever the load left.

Tests should cover two things. For nil handling: load a row where a field is null, confirm it reads as nil, assign a value, confirm it no longer reads as nil, write the record and read it back to find the value stored. For ordering: choose a non-default index, call First and Next, and check that records come back in that index's order. Another test should confirm that without choosing an index the order is still ixLtgGroup.